The comments on the RowType enum members explain which screens use each alias, such as Horizontal, Edit, Notes, SALE or EditRow. They identify those screens by bare three-digit numbers like 014, 035 or 059. Nothing in the code says what those numbers refer to, so a reader can't tell which page a comment means. The wanted result is comments that name the screens by what they are, such as the sales-cost pages, the quotation view or the customer pages. They should still say which layout each alias gets. No member names or values should change, since pages already refer to them.

RowType defines many aliases that all map to FourRow or TwoRow. Edit, ReadOnly, Notes, Detail, SALE, 编辑, NORMAL, EditRow and others are FourRow, and ServerDataBase and PropertyGrid are TwoRow. Each group carries a comment naming the pages that set it. Those comments tag the pages with codes such as "014's CommunicationDetail", "the sales-cost pages (035)" or "059's customer pages", and the codes mean nothing to anyone reading the enum. The fix is to drop the numbers and keep or add a plain description. For Edit's summary I replace "013, 017, 052, 059 set it" with the sales-goal, complaint, consultation and customer other-name pages. I replace "028's detail controls" with the complaint and consultation detail controls, and "034's employee edit and view" with the employee edit and view.

I could have kept the numbers in parentheses next to the descriptions, but that leaves the same puzzle for readers. Renaming or regrouping members isn't an option either, because pages reference these names. Comments only are the safe scope. Every value and every member name, including the odd one 编辑, stays exactly as it is. The parts that describe layout must also survive, such as "the four-row layout, which GetType gives any other value" and "as any other value". That sentence is about behaviour, not about where a name is used.

The same numbering shows up elsewhere, so it needs cleaning in the same pass. PageBase's AuthorizationReview summary says "034 的系统参数、提醒、短信设置页". The promotion report's comment mentions "038's CustomerGroupProfile". Any other stray codes in the project probably need a search too. Nothing executes differently, so there's no new behaviour to test. It is enough that the build still succeeds and that every RowType member keeps its current value.